The Visio-handling layer, like the rest of the solution, has built up clutter. Files import namespaces they never use, such as the DAL, framework utilities and Enterprise Library Data. Some casts are redundant. Calls to `get_CellExistsU` pass a bare `0` whose meaning a reader has to look up. Loop variables are misspelled, and some locals have one-letter names. I want a cleanup pass that keeps behaviour exactly the same but makes the code easier to read and review, and leaves fewer warnings and fewer pointless dependencies in each file.

In this file, `IsSpecialEquipTypeInShape` reads `Prop.EquipTypeCode` through `ResultStr[VisUnitCodes.visUnitsString]` and casts the result to string. The interop property probably already returns a string, so the cast does nothing. `GetConnectedShapeId` and the SQL-building method both test for `Prop.EquipGuid` with `get_CellExistsU(..., 0)`. The zero is the value of `VisExistsFlags.visExistsAnywhere`, so writing `(short)VisExistsFlags.visExistsAnywhere` keeps the behaviour and says the intent. The explicit short cast is needed because the interop signature takes a short, not the enum. I prefer this to a local constant because the enum already exists in the Visio interop namespace the file imports.

The usings for the DAL, `Framework.ControlUtil`, `Framework.Commons` and Enterprise Library Data look unused here. I'll drop them and let the compiler confirm that nothing depended on them, including extension methods. The same kind of sweep applies across the solution. In the Entity and Business files I remove dead usings and self-referencing namespace imports. I rename `skape` to `shape` in the page-numbering loops and drop the cast on `GetShapeCellValue` there. I give `ls` and `v` in the Business layer descriptive names, and correct `m_PowerLineBll` to `m_PowerUserBll`, since the field holds a `PowerUserBLL`. Any other uses of that field need renaming too.

No logic changes, so the test is that the solution builds cleanly and existing behaviour holds. A shape that lacks `Prop.EquipGuid` should still return early and give an empty string. A connected shape whose type GUID is in `equipTypeGuidList` should still be recognised.